The turn moves indicator in the HUD shows one coloured dot too many. With 3 moves total and 1 remaining, three dots are coloured instead of two, so the player cannot tell how many moves are left. Coloured dots should count only the moves already made.

In the loop over movesTotal, each dot takes the active team's UI colour when i <= movesDone, where movesDone is movesTotal minus movesRemaining. That inclusive bound colours the dot at index movesDone as well. At the start of a turn, with nothing done, dot 0 is already lit. With one move remaining, every dot is lit. The comment above the loop even records this as if it were intended, so the comment has to change along with the comparison. Making the bound strict (i < movesDone) gives exactly movesDone coloured dots and leaves the rest in _inactiveDotColour.

Edge cases: with movesRemaining equal to movesTotal, no dots are coloured. With zero remaining, all are. The existing note that _dots needs at least movesTotal entries still applies. A test should check the coloured-dot count for, say, 3 total and 0, 1, 2 or 3 remaining. Any other place that relies on the old off-by-one display probably needs a look too.